After a scanner is closed and opened again, each scan raises DataReceive more than once, because every reopen attaches the serial handler again. Also, if opening the serial port throws, the scanner device handle is left open. A scan after a reopen should be reported exactly once, and a failed open should leave no handle behind.

Right now Open in Scanning calls m_port.Open() and then subscribes m_port_DataReceived to DataReceived. Nothing takes the subscription off, so after Close and Open on the same instance the handler is attached twice and one barcode fires DataReceive twice. I could unsubscribe in Close, but there may be several paths out of the open state. The simpler fix is to remove the handler just before adding it in Open. Removing a handler that was never attached does nothing, so this works on the first open too. Separately, if m_port.Open() throws, the SCA1 handle in m_handle stays open. I'll wrap the call, run Scanning.CloseHandle on failure, and rethrow. Then I'll update the comment to match.

The test opens the scanner, closes it, opens it again, counts DataReceive calls, starts a scan and waits for the 13 bytes. Mono does not raise DataReceived by itself, so the test gets m_port by reflection and invokes SerialPort.OnDataReceived directly. It should see exactly one event and the data "6901234567892".